The command enum has redundant members. `Invalid` overlaps `Unknown`, and `SwitchDisplayFlags` overlaps `SwitchDisplay`, so the same command outcome can carry two different kinds. I want one kind per outcome so that parsing, dispatch and future handlers cannot drift apart or miss a case.

Right now Program checks for `CommandKind.SwitchDisplayFlags` before it runs the CCD primary switch through `CcdDisplaySystem.SwitchPrimary`. It exits with 1 when the result starts with "ERR_" or "NOT_FOUND". It treats `CommandKind.Invalid` as an immediate failure. The enum also has `Unknown` and `SwitchDisplay`, and these mean the same things. I am dropping `Invalid` and `SwitchDisplayFlags` from the enum. Every use has to move to the surviving names, or the build breaks.

In Program, the display-switch branch will key on `SwitchDisplay` and the early return of 1 will key on `Unknown`. I still need to check that CommandParser.Parse now produces `SwitchDisplay` (with DisplayToVdd, width, height and DryRun filled) for the flag form. I also need to check that it returns `Unknown` wherever it used to return `Invalid`. Otherwise the display path or the exit code changes quietly. A test should pin both mappings: the flagged switch-display args give `SwitchDisplay` with the parsed values, and unparseable args give `Unknown`, so the program exits with 1.